The mechanic-replacement handler in the mod's Mod class is hard to read. It uses throwaway names like `val`, `num`, `x`, `wait0` and `wait1` for values that have a clear meaning: whether a colormatch should move, whether a `posX_` entry exists, how many cones to fan, and which side a bind teleport lands on. It also has leftovers that do nothing: a redundant assignment, an unneeded cast, stray parentheses, and a debug print that looks up `actionScript` again after it was already stored. Please tidy this up so the code says what it means. Behaviour must not change, because the randomized patterns are tuned by hand.

The handler reads `mech` from the first argument and `pattern` from the `actionScript` value on `self`. It then branches on script ids such as `bp_colormatch2`, `bp_bind_v` and `bp_bind_h`, and builds `extra` arrays of name/value pairs that it passes to `bpatt_var`. The logic works. The problem is that several locals carry no meaning, so anyone tuning a pattern has to work backwards from how each value is used. The goal is a pure readability pass with identical runtime behaviour.

First, the debug line that prints the pattern's function name calls `rnsReloaded.FindValue(self, "actionScript")` again instead of using `pattern`. Both read the same field on the same object just before the print, so switching to `pattern - 100000` gives the same index and drops a redundant lookup. In the `!fan` branch, the `fan = false` assignment inside the block does nothing, because the block only runs when `fan` is already false, so I remove it. The `(RValue)` cast on `LocalVar("radius").ToInt(150) / 1.5` can probably go, since the nearby collection expressions already take plain ints such as `35 / x` and `offset * wait0`. That points to an implicit conversion to `RValue`, likely covering doubles too. The compiler will confirm this. If it refuses, the cast has to stay. The parentheses around `[rnsReloaded.ScriptFindId("bp_clockspot")]` are redundant grouping and come off.

Then the renames. In both colormatch paths, `val` is written straight into `shouldMove` and also scales `spawnDelay`, so I call it `shouldMove`. The booleans named `num` in the two `posX_` counting loops test whether the entry reads as something other than the default of 1, so `hasPosX` fits. The `x` in the cone branch is the value stored as `numCones`, and it also controls `fanAngle` and the `rot_` spacing, so I name it `numCones`. `wait0` and `wait1` are the ±1 that multiplies `offset` for `offX` or `offY`, so both become `direction`. Each sits in its own `else if` block, so reusing the name causes no scope clash.

I need to check that no new name collides with another local in the same scope, because C# rejects a local that shadows one in an enclosing block. `numCones` is the risky one, since the string key "numCones" appears nearby. That is only a string literal, though, so it does not clash. `hasPosX` exists only inside its loop body. `shouldMove` in the `for` body and in the earlier colormatch branch live in separate blocks.

Semantics are otherwise unchanged. The `Random` calls, their ranges, the `+ 90 + (j+1)*180/(numCones+1) + 360) % 360` rotation arithmetic, the offset of 750 for `bp_frog_idol1_pt4`, and the integer division in `35 / numCones` all stay exactly as they are. No other file needs to change, because every renamed local is private to its block.

Testing mostly means a clean build, since that catches a bad rename or a failed implicit conversion after dropping the cast. Beyond that, a behavioural check should confirm the same `extra` payloads as before. For `bp_bind_v` and `bp_bind_h`, the offset should still be ±400. For colormatch, `spawnDelay` should still differ by 300 depending on `shouldMove`. The cone branch should still give `fanAngle` values of 35, 17 or 11. The radius value should still pass through as 150/1.5-scaled numbers. The debug output should still print the same pattern name.